The event add/remove accessors for the browser sink helpers carry casts that serve no purpose. The remove paths for BeforeNavigate2 and ClientToHostWindow cast the handler to Delegate before comparing it with the stored delegate. Related code casts the connection point to object before releasing it. These casts add noise, draw redundant-cast warnings and make the repeated accessors harder to read and review. I want them gone, with no change at all to how handlers are matched, unadvised or released.

When a handler is removed, the accessor walks m_aEventSinkHelpers, casting each entry to ADXIEModule.ADXIEWebBrowserEvents2_SinkHelper. It looks for one whose stored delegate, for example m_BeforeNavigate2Delegate or m_ClientToHostWindowDelegate, is non-null and equal to the incoming value. The comparison is written as Equals((Delegate)value). Equals on a delegate takes an object parameter, and the override that decides the result is chosen by the runtime type of the stored delegate, not by the static type of the argument. The cast to Delegate therefore selects no different overload and changes nothing. It is redundant. The same holds for Marshal.ReleaseComObject((object)this.m_ConnectionPoint) in the related accessors: the parameter is already object, so the explicit upcast has no effect.

I intend to drop the casts where they appear and leave everything else as it is. That means passing value straight to Equals, and m_ConnectionPoint straight to ReleaseComObject. The null check before the comparison stays. So do RemoveAt, the Unadvise guarded by a non-zero m_dwCookie, and the step that releases the connection point and nulls both fields once the list is empty. I am not reworking the repeated per-event accessors into a shared helper. That would be a larger change with its own risk, and the aim here is only to remove noise. Other event accessors in this file probably carry the same cast and still need a look so the file ends up consistent.

Because semantics are unchanged, tests should confirm that behaviour is preserved. Adding and then removing the same handler should unadvise its sink helper and remove it from the list. Removing the last handler should release the connection point and leave both fields null. Removing a handler that was never added should leave the list untouched.